The star-rating property on the iTunes track wrapper uses a local variable named `count` in both its getter and setter, even though the value is a rating on a 0–100 scale. The name misleads readers. Renaming it should make the conversion obvious while keeping behaviour exactly as it is.

The getter reads `_NativeTrack.Rating` into a local called `count` and switches on it, mapping 100 to 5 stars and so on. The setter maps a star value from 0 to 5 onto 0, 20, 40, 60, 80 or 100 in a local also called `count`. Anything outside 0 to 5 throws `ArgumentOutOfRangeException("rating")` before the native track is written. "count" looks like it was carried over from a play-count or skip-count property. Here it suggests the wrong meaning, because the value is a rating scale, not a tally.

I'm only renaming the local to `rating` in both accessors. It lines up with the native `Rating` property and with the name already passed to the exception. The mappings, the switch cases and the throw-before-write order stay the same. The getter's other cases below 100 probably need no change because they switch on the same variable. It's a purely local rename, so no callers are affected. Existing rating round-trip tests, including the out-of-range throw, should pass unchanged.